The tour playback code, and the two places that set up a movie recorder, carry casts that add nothing: values are converted to types they already have or widen to implicitly. This noise makes the code harder to read. Remove it without changing playback or recording behaviour.

In the playback step, the tour manager passes `(double)_playedTime` to `_tour.GetValueAt`. In the recording branch it computes the fixed step as `1.0f / (float)_movieRecorder.FramesPerSecond`. The recorder's `FramesPerSecond` is assigned a float in both setup sites, so that cast is redundant. Even if the property were an integer type, `1.0f` divided by it would still be float division, so the 25 fps → 0.04 s step is unchanged. `_playedTime` either is already a double or widens to one implicitly, so `GetValueAt` gets the same value without the explicit cast.

The two recorder setup sites cast `AppSettings.GetMovieFormat()` to `ZalroFenViewer.IStream` before calling `LoadOptions`. That return type is probably already compatible with the parameter, so I'll drop the cast there too. I still need to confirm that `LoadOptions` has no overload that the cast was steering the call toward.

A test should pin down two things. The recorded step should still advance `_playedTime` by exactly `1 / FramesPerSecond` per frame. The bookmark lookup should still return the instance held in Bookmarks.